The world boss test currently ends at the attack result. Nothing checks the honour rewards panel, where a player whose honour has reached a reward tier claims that reward. A break in opening the panel, in listing the tiers, in the claim request, or in showing what was given would go unnoticed. The test should go on to cover this flow. A player with enough honour opens the awards from the boss screen, sees the reward tiers, and claims the first tier. The right reward id goes to the server, and the granted items are shown. The test must also leave no state behind for other tests.

Today WorldBossInfoAndAttackRewards scripts a 5901 reply whose myinfoexlist gives ryvalue=10. It picks a faction, attacks through 5907 and checks the result window. Then it closes back through the beasts screen. The honour reward panel, UIAnimalsWorldBossAwards, is never opened, so none of its flow is checked. With honour at 10, no tier can be reached anyway.

I'll raise ryvalue to 150 in the scripted 5901 reply. The comment on config/MBossRewardEx.csv says the first tier is at 100, so 150 reaches it. I'd rather change this existing reply than add a second 5901 reply later. The boss screen is already built from this reply, and the test stays one story. After the result window closes, I add a 5918 reply that echoes type and defineid as SC_MBossGetRewardsRet. Then I click "awards" on the boss panel and wait for the awards window. I take the "awrdsList" list from ui/uianimalsworldbossawads.xml and expect three rows. I'm relying on the config there, so if the CSV gains tiers this count has to follow. I click "common_message1_4" on row 0 and wait for a 5918 request sent after `from`. Its fields must contain defineid=1. The ui/uigetrewards.xml panel must then appear, which shows the reply was handled. Last, I close the awards window with "btnclose" and check it has gone before the existing close back to the beasts.

Claiming probably records the tier in RoleInfo.m_boss_ryrewards. That is static state and would leak into later tests, so the finally block needs to remove key 1. It already undoes the common-data slots and the server deviation there. A Remove on a missing key is harmless if the claim never happened, so the cleanup is safe even when the test fails partway.

The test should pin down four things. First, the awards list renders all tiers. Second, the claim button on a reached tier sends 5918 with the tier's id. Third, the server's reply leads to the rewards popup. Fourth, the window closes cleanly. I leave the type field unasserted, since the reply only echoes it. I also don't assert that unreached tiers are disabled, which would need more knowledge of the row layout than I want to couple to.

In the beasts test that changes alongside, the UIList lookup moves ahead of the wait, and the wait also requires one row in mymonsterList. That guards against reading row text before the list has filled. It is the same kind of timing issue I should keep in mind here. So I wait for the awards window to exist before I fetch its list, and I let ClickRow deal with the row layout.